Clearing a series' X or Y axis by passing null to SetAxisProperty throws a NullReferenceException when the stored id is also being updated. Assigning no axis should be allowed: the axis reference and its stored id should both end up cleared.

Today SetAxisProperty handles only "XAxis" and "YAxis". It assigns the cast axis (result as CategoryAxisBase or result as NumericYAxis) and then, if setId is true, reads result.Id unconditionally. The summary comment even says result must not be null in that case. The cast already copes with null and leaves the property null, so the only failure is the id read. Any caller that wants to detach an axis has to pass setId false and leave a stale XAxisId or YAxisId behind.

I'll guard the dereference so that a null result writes Guid.Empty into the id. I'm picking Guid.Empty, not skipping the write, because a skipped write would keep pointing at the old axis. I'm assuming Guid.Empty is how "no axis" is already represented, which is worth checking against wherever the ids are resolved back to axes. One case stays unchanged: a non-null axis of the wrong type gets a null property but still keeps its id. I'll rewrite the comment to match the new behaviour. A test should set an axis, then call SetAxisProperty with null and setId true for each name, and assert there is no exception, the property is null and the id equals Guid.Empty.